No test checks that Behind.Execute handles a SELECT that ends in a semicolon, or a join that returns two columns with the same name. Both forms are common in hand-written queries. A test should confirm that both columns and their values come back intact, so any break in them gets caught.

The existing test for Behind.Execute runs a plain SELECT against the People fixture and checks the header and data rows. It then stores a grouped result under a name, reads that table back and drops it. None of these queries ends with a semicolon, and none returns two columns with the same name. I think Execute wraps the query in a subquery on some path. If so, a trailing semicolon inside the wrap is a syntax error, and many engines reject a derived table with duplicate column names. I still need to check in Execute how it deals with both cases, probably by running the statement as written when the wrap cannot work.

I add one assertion to the same test. It is a self-join of people on id, filtered to id 1, with a closing semicolon. The expected result is a header of "name", "name" and a single row where Ann appears twice. This pins three things: duplicate header names are kept rather than renamed or merged, both values are returned, and the semicolon causes no failure. Ann being id 1 is probably how People seeds the data, which I should confirm. This only adds a test and changes no other code.